A deployment is reported complete while a package is still executing. The completion check should treat a package as unfinished while its execute phase is pending, executing or deferring. Otherwise the updater may close out a deployment before execution actually finishes.

The method that decides whether a deployment is complete checks every package in deploymentStatusInfo.Packages. For the download phase it treats Pending and Downloading as unfinished. For the execute phase it treats Pending, Downloading and Deferring as unfinished. Downloading is probably copied over from the download clause by mistake, because an execute status should never take that value. As a result, a package whose ExecuteStatus is Executing counts as finished, and the deployment can be declared complete halfway through a run.

The fix is to replace Downloading with Executing in the execute clause. I keep Deferring, and Failed still counts as finished, as the comment says. I don't widen the check to "anything except Completed/Failed", because that would also change how NotStarted is handled, and a test that pins this down should expect DeploymentComplete to be false while the execute status is Executing and true once it is Completed.